The manual flight entry restrictions expose a property whose name is misspelled as "MaxiumArrivalTime". That typo leaks into the validator, the view model, the restriction builder and the tests. Please correct the spelling to "Maximum" everywhere so the API reads properly and is easy to search for.

The restrictions class holds a MinimumDepartureTime alongside a misspelled MaxiumArrivalTime, which defaults to DateTime.MaxValue. In this validator, an arrival later than that value throws InvalidManualFlightArrivalException, and the message includes the limit formatted as "HH:mm dd-MMM-yyyy". The misspelling spreads to every caller. The view model uses it to prefill ArrivalDate and ArrivalTimeUTC. The builder sets it from the next flight's trimmed departure time. The tests set it and assert on it.

A pure rename keeps the behaviour intact: the same comparison, the same default and the same message text. I'm not adding an obsolete alias for the old name, because the usages sit in the presentation layer and its tests, and keeping both names would defeat the cleanup. Since this is a property rename, the compiler catches any usage I miss. I should still search the rest of the project, including the files not listed here, for "Maxium", in case it appears in XAML bindings or strings that the compiler cannot check. The existing tests already cover the default and the set value, so they only need the new name, not new assertions.